When the user changes the global hot keys for a new snippet or the popup search in the preferences, nothing happens until the application is restarted. The old keys keep firing and the new ones do nothing. A changed hot key should work as soon as it is saved, the same way turning sync on or off already takes effect at once.

Today the constructor builds a GlobalHotKeys for the window with OnHotKey and registers UI_HotKeys_NewSnippet and UI_HotKeys_PopupSearch once, from the store's settings. OnSettingChanged is already hooked up through SettingChangedHandler, but it only reacts to SettingKey.Sync_IsEnabled. So a later change to either hot key is never seen by the OS registration. I'll move the registration into a helper that reads the current settings from SnippetStore.GetInstance().Settings. The constructor calls it, and OnSettingChanged calls it when the key is UI_HotKeys_NewSnippet or UI_HotKeys_PopupSearch. That check must come before the early return on Sync_IsEnabled, or it never runs.

I'd rather rebuild the whole GlobalHotKeys object than unregister one key, because I don't want to depend on whether that class can unregister a single binding. The helper disposes the old instance first, which should release both registrations before they are claimed again. Otherwise re-registering a combination that is still held would probably fail. The helper has no constructor parameter, so it uses MainWindow for the window; I still need to check that it is the same window the constructor was given. A test should change one hot key setting and assert that the old instance was disposed and the new combination is registered.